The MeshStatic wrapper, like the other native wrappers, keeps a `disposed` flag that nothing uses. No single guarded path frees the native object, so it can be freed twice or never. Each wrapper should free its native object exactly once, however cleanup is reached.

Right now MeshStatic declares `private bool disposed = false`, and its own doc comment admits it is never read or written. The class imports `MeshStatic_dtor`, but nothing guards that call. The same pattern repeats across many wrappers. In at least one of them (PackageUng), `Dispose` already calls `DeleteNativeObject`, so that name is the expected cleanup entry point. I'll add a `protected virtual DeleteNativeObject` that calls `MeshStatic_dtor(self)` only while `disposed` is false and then sets the flag. I'll update the comment to match. Keeping the guard in one method means any cleanup path can reuse it, and making it virtual lets a derived wrapper extend the release. I'll apply the same shape to every wrapper.

Still to check:
- Whether `Dispose` and any finalizer in MeshStatic actually route through this method.
- How it relates to `MeshStatic_deleteForcePtr`.
- Whether wrappers built around a borrowed pointer should skip the dtor.

A test should show that calling Dispose twice invokes the native dtor once.